Each module (EDO, FNS, FSS, RosStat) has its own helper for adding grid columns, each with different names and slight differences in behaviour. The lists should all get their bound text columns and picture column from one shared place, so they look and behave the same.

In this EDO view, InitializeComponent calls ViewLayout.ImageColumn to add an unbound picture column (property null). It then calls ViewLayout.Columns to add text columns from pairs of property name and caption: Header, DocType, State, SignedType, DateCreate, DateStart, ID. ViewLayout is local to EDO. FNS has ViewParts.AddImage/AddText and FSS has GridColumns.Add/AddIcon, all doing the same job. RosStat's GridColumns already has Bind and the picture helper, so I am moving it to DEMO.Infrastructure.Module, making it public, and using it everywhere. The EDO column code in ViewLayout goes away, leaving only the partner columns and related bits.

Here I only switch to GridColumns.BindImage(grid, null) and GridColumns.Bind with the same pairs. The shared Bind marks text columns ReadOnly, which was not set before. That should not matter in this view, but the FNS list with editable checkboxes relies on it. The file probably also needs the DEMO.Infrastructure.Module using. A test should check that the column names, DataPropertyName values and captions are unchanged, and that the image column stays unbound.